If the camera window is closed while minimized, the saved layout records the minimized location and size instead of the real window geometry. On the next launch the window comes back offscreen or tiny. Closing while minimized should remember where and how big the window was before minimizing.

In CameraForm_FormClosing I write XPOS, YPOS, XSIZE and YSIZE straight from Location and Width/Height. A minimized WinForms window reports a parked position and a shrunken size, so those junk values end up in the registry. STATE is written as 1 only for Maximized; a minimized window falls into the non-maximized branch as state 0, so the next start restores a normal window at those bad coordinates. The comment there even says the minimized window is saved with "its current position and size", which is exactly the problem.

The fix is to pick one Rectangle: RestoreBounds when WindowState is Minimized, otherwise Bounds. That keeps the maximized path unchanged, so I only touch the minimized case. A test should close while minimized and check that the stored values match the pre-minimize geometry. I'll also reword the comment to say the restored position and size are saved.